The Eztech automation service code does not compile cleanly against the current persistence layer. This file imports namespaces that no longer exist or are not referenced. It also relies on unqualified table adapter types from several dataset namespaces, and those lookups fail or resolve ambiguously. I want this file, like the other pump-automation services, to build cleanly again without any change in behaviour.

Two using directives in this file, AdaptiveFWUtil.Diagnostico and EvnoLia.EvlaLio.Util, are probably no longer provided by the referenced assemblies, which breaks the build. The file also uses table adapters from the dsAlteracaoPrecoProgramado, dsCapturaCartaoNaoIdentificado, dsExecucaoAlteracaoPreco and dsMensagemPista adapter namespaces. It names them as if those namespaces were in scope. I plan to drop the two stale usings. Then I'll bring the four adapter namespaces in as aliases, each equal to its full path under EvnoLia.EvlaLio.Persistencia.Mapeamento. Importing each namespace wholesale could introduce new name conflicts between adapters. Aliases keep the existing references like dsMensagemPistaTableAdapters.X resolving with no edits at each call site, and three of the other service files get the same treatment.

I'm also changing this.Parametros<string>("eztech.configuracao") to a plain Parametros call. The method it reaches probably doesn't change, but whether Parametros is static or an instance member still needs a check. The rest of the configuration parsing stays as it is: an empty setting still returns true without touching the flags, and a null one is still caught. A test should build the project and cover those two configuration cases.